On the buyer's Edit Profile page, the country drop-down often shows the wrong country when a saved profile loads. The stored country is treated as a position in the list rather than as the country itself. The page should preselect the buyer's actual saved country, because later logic depends on which country is selected.

When the profile loads, the code fills the text boxes from dtBuyerDetails. It then sets ddlCounrty.SelectedIndex to Convert.ToInt32 of the CountryId column. The list holds countries by name, so a row's position does not match its id. That means the wrong entry gets selected, or an out-of-range index throws. This matters right away, because the next check reads SelectedItem.Text and compares it against "India" to decide what to do next.

I plan to select by value instead, assigning the CountryId string to SelectedValue. This assumes the list's item values are the country ids. That probably holds, but I need to check how the drop-down gets bound. If no item carries that value, assigning SelectedValue throws, so a missing or stale id is an edge case to consider. A test should load a buyer whose CountryId differs from its list position and confirm the right country shows, including India.